The Synadyn importer has several faults. If anything goes wrong during the media walk, the exception escapes before the final progress notification is sent, so the caller never learns the import has ended. Imported markup places the end-of-vocal mark at the wrong position, taken as an offset rather than as a point measured from the file start. Relative folder names come out wrong when the source path ends in a separator. The INI reader treats any line containing bracketed text as a section header. Imports should finish cleanly, log their failures, and produce correct marks and paths.

The import thread calls FindMedia with a callback and then sends _MethodProgressing(0, 0, true) to say the walk is over. The comment says this is sent whether the walk completed or was aborted, but nothing guarantees it. An exception from FindMedia or from the callback skips the notification, so the UI probably waits forever. I plan to wrap the FindMedia call in a try/catch and log the exception through Solrovan.Sys.DebugLog.DoDbgLog as LOG_ERROR. I prefer this to a finally block because the notification still runs either way, and I also want the failure recorded rather than rethrown on a worker thread.

In the markup code, msStopOffsetEnd is computed as total_ms - msStopOffset. It is already used for OverlapEndFade, yet EndVocal is set from the raw msStopOffset, which is the distance from the end of the file. EndVocal should use msStopOffsetEnd, just as StartVocal uses msStartOffset. A test should check that for a file of known length, EndVocal equals the sample count for total_ms minus the stop offset.

For relative paths, the code already checks that dir.FullName starts with PathFrom and is longer than it. It then does Substring(PathFrom.Length + 1), which assumes PathFrom has no trailing separator. If PathFrom ends in a backslash, the first character of the folder name is cut off. Taking Substring(PathFrom.Length) and trimming both the primary and alternate separators handles both forms. Tests should cover PathFrom with and without a trailing separator, and with forward slashes.

In IniReader, reg_group currently matches brackets anywhere in a line, so a value such as "name=[x]" can be read as a section. Anchoring the pattern with ^ and $ limits it to whole-line headers. Whether lines are trimmed before matching still needs a look, since leading or trailing whitespace would now stop a header from matching. A test should confirm that "[Group]" opens a section and "key=[v]" stays an option.